In Knife, the field that holds the spawned broken-knife instance is called temporalBroken. The name is unclear and reads like "time-related", when it really holds the current broken copy that Break creates and Revive removes. Rename it so the class says what it holds, with no change in behaviour.

Break hides whole, destroys any earlier instance held in temporalBroken, and instantiates broken at the template's world position and rotation, parented to this transform. It then activates the copy. Revive destroys that instance if there is one, nulls the field, and reactivates whole. The summary already talks about "any earlier broken copy", so I'll name the field brokenCopy to match the docs and the role. The other choice would be leaving a comment on the old name, but a clear name is better than a comment explaining an unclear one. The field is private and not serialized, so Unity data and callers are unaffected. Only the uses inside Break and Revive change, and the logic stays identical.

This is part of a small naming cleanup alongside similar renames in other scripts. Tests don't need to change. The behaviour to keep is that repeated Break calls leave exactly one broken child, and that Revive removes it and shows whole again.